The install manager's event backing fields have opaque names such as hkc, hkd, hke and hkf. The uninstall/config-launch and sitemap code that raises them, and the comments around it, is hard to read or review because nothing says which event fires when. Each field and its use sites should carry a name that describes the event it backs. Behaviour must stay exactly the same.

In the uninstall path, a null ConfigPath becomes an empty string and is combined with the installation path. If File.Exists reports the file as missing, hkc is called to supply another path. If the file then exists, the config launcher runs, the code waits for it to exit and calls hkd. Otherwise it calls hke with the path. Later, when OnContinueRetrieveSitemap returns true, hkf receives the retrieved SiteMap before it is saved and published. These are the private backing fields of the events on the class. Their delegate types (RequestConfigLauncherForOrganization, OrganizationEvent, LaunchConfigFailedForOrganization, ChangeSitemap) hint at their roles, but the names do not.

My plan is a pure rename, and I will not touch any logic. The names follow the role each call plays: onConfigurationNotFoundForOrganization, afterLaunchConfigForOrganization, onLaunchConfigFailedForOrganization and onRemoveSiteMap. The field declarations, the lock-free add/remove accessors that CompareExchange on these fields, and the upgrade code that uses hki through hkl must be renamed in step, along with the comments that mention the old names. Otherwise the build breaks or the comments go stale. Because the fields are private, probably nothing outside the class depends on the names, though I still need to check for reflection or other partial-class uses. A test only needs to confirm that each event is still raised in the same cases, for example that the not-found handler fires when the config file is missing and the failure handler fires when the file still does not exist afterwards.